GetByCompanyCode for viewProductListLite ignores the company code it is given. When the manager is connected, it returns the product list for every company. Callers should get only the rows for the requested company, so that one company's product list does not show another's.

Today, when manager.IsConnected is true, the method calls manager.GetEntities<viewProductListLite>(strategy) with only the strategy. The companyCode parameter is never used, and the doc comment admits that no query clause is built. So the name promises a filter that never happens. When the manager is not connected, it returns an empty EntityList, and I keep that.

I'll build an RdbQuery over viewProductListLite with an EQ clause on viewProductListLiteDataRow.CompanyCodeEntityColumn against companyCode. I'll run it through PmUtilities.GetEntities with the manager, query and strategy, so the strategy still applies. I'd rather filter in the query than pull every row and filter in memory, because that would still load every company's products. I'll also update the summary comment. A test should pin down that only rows matching the given company code come back, including when there are none, and that a disconnected manager still gets an empty list.